The timesheet entry reader selects the wrong timelines. It includes timelines whose schema derives from the group list schema, but timesheet entries should come from timelines whose schema is the tag schema. Today tag timelines are missed and unrelated group-list-based timelines are pulled in, so timesheets show the wrong entries.

Right now the timeline query keeps a timeline when it has a PublicChangeLog and its schema's BaseType name equals ChangeLogSchemas.GroupList.Type.Name. After that it applies the data source filter through Includes against the teams. The trouble is the schema test. Timesheet entries are meant to be built from tag timelines, so checking the base type against the group list picks the wrong family of timelines. I'll change that check to compare t.Schema.Type.Name with ChangeLogSchemas.Tag.Type.Name. Because it now looks at the schema's own type rather than its base, a null BaseType no longer matters, and I can drop the null-conditional.

The PublicChangeLog check and the dataSources filter stay exactly as they are. Code further down that reads the change log may still assume the group list shape. It probably needs a look to confirm that it parses tag timelines correctly. A test should set up a tag timeline, a group-list-derived timeline, and a tag timeline with no public change log. It should confirm that only the first one produces entries, and that the dataSources filter still narrows the result.